The fields of the shared canvas struct that this startup and turn code works with have names that tell a reader nothing. They are short fragments or prefixed tokens for the player's clan, the clan whose turn it is, the "something changed, redraw" flags, the message index and the message-line window. Worse, one block of memory is reached through several different array names that all mean the same thing. Reading or changing the turn logic means decoding those names first. I want clear, descriptive names, with a single name for each overlapping region. Nothing the program does should change.

Right now this file builds the canvas, opens its text windows from the Windows table, and drives the turn. It does all of that through fields whose names hide their meaning. The whole struct is reached as msn for int access, and the big game table at offset 131148 is aj. TUJ_winsel is the human player's clan, and the skip test in EndTurn and the ShowWindow call in ShowPlayerView both depend on it. ah gets set back to the player's clan at the end of EndTurn, so it holds the clan currently taking its turn. TUJ_NewData and TUJ_wbSELECT are redraw flags: Frame checks them together with aj[5] and the input-changed field, returns 0 when all of them are zero, and otherwise clears them and returns 1.

The deeper problem is in the struct. aj, TUJ_mbr, TUJ_gu_a, TUJ_tech_a, TUJ_hihai and TUJ_access_a are all declared at FieldOffset 131148 as fixed int[64747]. TUJ_cmd_a and TUJ_atai_a are both sbyte[98304] at offset 32. Because of this, other files read the same province data as TUJ_mbr in one place and aj in another. A reader cannot easily see that p*7+4688 in two functions is the same cell.

I'll collapse each group of aliases into one field at the same offset with the same element type and length. That way every index still lands on the same memory. msn becomes ints, ss becomes bytes, the offset-32 pair becomes heap, TUJ_win_a becomes workArea, and the 131148 group becomes data. The scalars get role names: playerClan, turnClan, newData, windowsChanged, and messageLine for the window at 153432. TUJ_msgidx becomes messageIndex. I'm choosing a pure rename over wrapping access in helper properties, because helpers would add indirection to code that does raw pointer indexing everywhere. The aim is readability, not new structure. Names I can't yet explain, such as hMAX_TEIZEI, hTYPE_SEL and hAI_TURIKANE, only lose the TUJ_ prefix and keep the rest. A guessed name would mislead more than an opaque one.

The edge case that matters is the offsets. Renaming is only safe if each FieldOffset stays exactly as it is. The code pokes at raw memory through Memory(canvas), IntField and literal indices such as ints[114822], ints[38359] and data[8415 + 7], so any shift would silently corrupt state. Merged aliases must also keep the element type: the offset-32 region stays sbyte and the 131148 region stays int. Otherwise index arithmetic like heap[hTYPE_SEL] would change meaning. The comment above the Windows table that says "msn index" needs the new name too.

Every file that touches these fields has to follow, or the build breaks. That covers the province and soldier calculations that used TUJ_mbr and TUJ_tech_a, the unit accessor that used TUJ_bugun_zik, the relation helpers on aj, and probably others I still need to search for. The compiler will catch any leftover old names, which makes the sweep easy to finish.

A test should pin the layout. It should check Marshal.OffsetOf for the renamed fields against the old offsets (131148, 131176, 153356, 153432, 390148, 390160 and the rest) and confirm the struct size is still 460000. It should also check behaviour. Frame returns 0 when every flag is clear and 1 when one is set, and it clears the flags afterwards. After EndTurn, turnClan equals playerClan and newData is 1.